The portal's end-to-end tests miss several behaviours on the PF screens, so regressions there go unnoticed. The contribution page's month list should include the current month of this year. On loan receiving and on a new investment, an amount that is not a number should give no balance, and a failed loan save should report a database error rather than success. The opening balance of the next investment should be the whole fund less the investments already made. Member shares that cannot be saved should say why, and opening a member's share from a new investment should select that member. These tests should pin all of that down.

Today the contribution test takes the link from the admin dashboard and posts straight to `btn_view` with a fixed `ddl_yr_month` of "2001-5-1". It never looks at what the dropdown offers, so a month list that stops short of the current month would pass unnoticed. I will keep the page from the GET in a variable. Before posting, I will assert that its HTML holds an option whose value is the current year, the current month without padding, and "-1". That matches the format of the fixed value the test already posts. The risk is a clock edge at midnight on a month boundary, which I accept for a test like this.

The loan receiving test checks `txt_loan_am` after a save and after picking the employee again, and stops there. Nothing covers an amount that is not a number. I will keep the page returned by choosing the employee and post "12a" through the `txt_amount` postback, expecting `txt_bal` to have no value at all. Null is stricter than an empty string or zero, and it shows the handler leaves the balance unset rather than computing something from a bad parse. Then I will post `btn_save` with the same amount and a valid date. The page text must contain "Data Base Error" and must not contain "successfully saved". Checking both guards against a page that shows the error and also claims success.

In the investment test, a single PF account makes the share checks weak: one member's share is trivially the whole. So I will open one more account through `OpenAccount` on the account opening index before starting, with a run-specific name like the other tests use. The same "no number, no balance" check goes on `txt_balance` right after `btn_addnew`, before the real save. After saving 100, I will load the investment page fresh. Its `txt_opn_bal` should equal the earlier available amount less 100, meaning the next investment starts from the whole fund less the investments made, not from some stale or per-investment figure.

For member shares, after `btn_save_dtl` I will post it again with `txt_date_frm` set to "31-02-2026". That date cannot exist, so the save has to fail, and the page must report "Data Base Error". I prefer an impossible date to a malformed string: it passes any simple format check and reaches the point where saving fails, which is the path I want covered.

Finally, the edit link for a member row on the new investment's page should open that member's share with the member selected. I will assert that the posted result contains the selected option for value 1, "Emma Jones". That relies on the member created earlier in the suite keeping id 1, which the contribution test's row for Emma Jones does not show. I will use the existing `RowLink` helper with "Emma Jones" and `lnk_edit`; I should check that it resolves the row the same way it does in the other tests.

No other code file needs changing; the assertions describe behaviour the pages should already have. The existing final checks on the index and on a member's share opened from the list stay as they are after these additions.